The main window breaks in several everyday situations. When a second error message arrives while one is already open, showing it again fails, and a log-out message in that case can leave the window dimmed. The store clock fails on cultures with no AM/PM designator. Picking a store can wipe the remembered customer. Cancelling in the header does not bring back the dashboard timer. Each restart of the idle timer seems to stack another idle subscription. All of these should behave sensibly, because the app runs unattended and must not crash or drift.

The message paths go through one shared `_genericMsgDialogBox`. `openGenericMsgDialogBox` is called from worker threads and marshals to the UI thread with `Dispatcher.Invoke`. It then calls `initializeDialog`, sets `Owner` and calls `ShowDialog`, and it does not first check whether the dialog is already open. WPF rejects `ShowDialog` on a window that is already visible, so a second report during the first one fails. For the generic path I plan to return early when `_genericMsgDialogBox.IsVisible` is true and drop the later message. The other option is a queue of messages. For transient errors I prefer one message at a time, and I will state that in the method comment.

`openMsgBoxAndLogOut` needs different handling because the log-out must not be lost. If the dialog is already open, I still call `initializeDialog(msg)` so the open dialog shows the log-out text. I skip `ShowDialog` and call `deleteDataAndLogOut` at once. Today the method sets `Opacity` to 0.6 and never restores it. Once `ShowDialog` can be skipped, nothing waits, so I set `Opacity` back to 1 before the wipe on both paths. One edge case stays: the open dialog came from the generic path, so the user reads the log-out text after the data is already gone. That order is acceptable because the wipe is the thing that matters.

The clock uses `ToString("tt").Remove(1)`. On a culture whose AM/PM designator is empty, `Remove(1)` on an empty string throws, and the time label update fails. The custom format `"%t"` gives the first letter of the designator, or nothing when there is none. This keeps "P, " for 13:05 under en-US and stops the throw. The comment should describe the new behaviour.

In `storeSelectorControl_OnStoreSelected`, `selectedCustomer` is overwritten from `DataManager.SelectedCustomer` without a check. If that value is null at that moment, the window loses the customer it already knew. I fall back to the current field with `??`. In the two cancel branches that end in `HideHeaderPanelDetails`, the dashboard timer is not started again. I add `StartDashBoardTimer()` to both, so that cancelling leaves the header in the same running state as any other return. I still need to check that `StartDashBoardTimer` is safe to call when the timer is already running.

The idle timer method stops and replaces `idleTimer` on each call, and it then subscribes to the idle screen on each call too. That subscription is probably an event handler, so repeated calls add more handlers. Each of those handlers reads the field rather than a captured timer, so one handler on the first call is enough. I record `isFirstStart` as whether `idleTimer` was null before the replacement, and I return after `idleTimer.Start()` on later calls. I need to confirm that nothing else ever sets `idleTimer` back to null. If something does, a later call would count as a first start again and subscribe twice.

Tests should check four things. A second `openGenericMsgDialogBox` while the dialog is open does not throw. `openMsgBoxAndLogOut` with the dialog open still wipes the data and leaves `Opacity` at 1. The AM/PM label under a culture with empty designators shows only ", " followed by the timezone. Repeated calls to start the idle timer leave exactly one idle subscription. The JSON date converter and the hash code for employee rows are handled alongside this, but they do not affect the window logic.